The altar dialog's countdowns turn millisecond values into a TimeSpan using a bare multiplier of 10000. Readers must already know that this converts milliseconds to ticks. The conversion should state its intent, matching how the other UI displays that build time spans from milliseconds now read.

In onLoopUpcoming and onLoopProcessing, the dialog takes altarFSM.getUpcomingLeftTime() and getProcessingLeftTime(), multiplies each by 10000, and builds a TimeSpan from the result. Then it checks time.Days > 1 to choose between the day wording and the clock text. The 10000 is correct, because a TimeSpan tick is 100 ns and a millisecond is 10000 ticks. But it is a magic number, and it only makes sense if the getters return milliseconds. The friend, guild recruit and guild member displays get the same treatment, so I want the expression to be the same everywhere.

I'll use TimeSpan.TicksPerMillisecond, a long constant. The product stays long, so the value and the display thresholds are unchanged, and no cast is needed. This is why the HouseOfChiefsDialog cast to long can go as well. A test should pin that a given millisecond input still produces the same Days value and the same branch choice on either side of the two-day boundary.